The MyAggregates property on this domain service never keeps what it loads. Every read calls LoadAll again and still returns null, so callers get nothing and the repository is hit repeatedly. It should load once, cache the aggregate, and return it on every later access.

Right now the MyAggregates getter checks whether _myAggregates is null and calls LoadAll(), but it throws away the result. Nothing in this class assigns _myAggregates, as its own doc comment admits. The getter works only if LoadAll sets the field as a side effect, and it does not appear to. So the property returns null and reloads on every access. The cleanest fix is to take LoadAll's return value, wrap it in a new PKeyGenConfAggregate, store it in _myAggregates, and return that. I could instead make the base class populate a field, but it probably doesn't know each service's concrete aggregate type. Building the aggregate at the call site keeps it typed and local.

The same broken pattern exists in the licence, linked e-mail, CPText, field mapping, company information, customer reference and access list services, so they need the same fix. Their stale comments need rewording too. An empty result still gives a non-null aggregate, so it stays cached. What happens if LoadAll returns null, or the constructor rejects it, still needs a look. A test should check that the first read is non-null and that a second read returns the same instance without calling LoadAll again.